The bundled discounts service interface declares some method parameters as `Id` in PascalCase. The rest of the plugin uses camelCase names such as `bundleId` and `productId`. Rename these parameters to match C# naming conventions so the API reads consistently. No behaviour should change.

The interface for the bundled discounts service has four methods whose parameter is spelled `Id`: GetBundleById, DeleteBundledProduct, GetReferenceProductById and DeleteCustomerBundle. Its other parameters in the same file are camelCase (`bundleId`, `productId`, `customerGuid`). Those four stand out as breaking the usual C# rule that parameters are camelCase. This is part of a broader naming cleanup across the plugin that also renames locals and fields in the service and in the login filter. I am renaming only the parameters, not the methods, so callers that pass arguments by position keep compiling.

In C#, changing a parameter name does not change the method's signature for overload resolution. The risk is callers that use named arguments such as `Id:`. I still need to search the project for those. The implementing class should use the same parameter names so the two stay aligned, and that needs a check. No test for behaviour is needed beyond confirming that the solution builds and existing tests still pass.